The totem's initial student list loads active students for the unit with the same full student row used elsewhere, including password and access code. A list only needs what it displays, so the totem should stop loading those columns.

Right now CarregarAlunos builds a plain AlunoPst and adds two filters: status 'AT' and the current Global.Empresa.Id. It doesn't set View, so Pesquisar passes whatever default view name the class picks to stp_aluno_pesquisar. That default probably returns the whole student row, password and access code included. The totem's search handler builds AlunoPst the same way. The existing ViewList values such as EST_TREINO or ECM_CARTAO serve other screens, so reusing one would be wrong. I'd rather have AlunoPst offer a list-specific view, viw_aluno_lista, and pick it here and in the search handler. The employee lists get the same treatment through FuncionarioPst.

For edge cases, the new view must still expose [status] and [empresa_id], or the filters break. It must also include every column the totem grid and the student selection read after loading. I still need to check those column reads. A test should confirm the loaded table lacks the password and access code columns, and that it still returns only active students of the current company.